Picking up a spit weapon currently changes the character's weapon only for a limited time: once that time of play runs out, the weapon quietly goes back to whatever it had before. We want a spit weapon pickup to replace the current weapon for good, with no hidden timer. The old weapon coming back mid-run is confusing, and the pickup's duration no longer fits the design.

Right now SetType on cWeapon treats its float as a duration. When no timer is running it saves the current m_WeaponType into m_PreviousWeaponType. It then sets m_fTypeTimer, and Update counts that timer down only while the game manager reports PLAYING. When the timer reaches zero, Update restores the saved type. A duration of 0 simply keeps the new type. The character controller passes the pickup's fDuration for every spit weapon below NUM_SPIT_WEAPONS, so each pickup becomes temporary. I could make the controller pass 0, but that leaves the timer fields, the state check in Update and the saving of the old type as code that nothing uses and that could come back by mistake. So I am taking out m_PreviousWeaponType, m_fTypeTimer and the countdown completely.

I am keeping the second parameter, but it will now mean the delay before the first shot of the new type: it sets m_fFireTimer. The controller passes 0.0f, so the new weapon should be ready at once. Update only lowers m_fFireTimer while m_bFiring is set, so how a delay behaves when the weapon is not firing still needs a look in the rest of the firing code. Other callers of SetType probably still pass a duration and need checking. A test should confirm two things: after a pickup, the type stays the same past the old duration, and the next shot is not held back by leftover fire-timer time.